The credits and parents-gate tests check what the player sees by poking at component internals, such as which text object in the gate is active, instead of at what is actually on screen. A test writer cannot print the visible screen (texts, toggle states, fader alpha) from a test script and assert on that output. The idle scroll hint on the credits screen is also modelled unrealistically: the scroller holds an exact velocity and never slows down. The wanted outcome is screen-level assertions for the gate prompt, the More Apps toggle and the fader, and a hint scroll that eases to a stop.

Today the gate test confirms the prompt by checking that `gate.texts[gate.index].gameObject` is active. That proves an object was switched on, not that the player sees "Swipe <direction> with two fingers". The More Apps test only reads `moreAppsOFF` from PlayerPrefs and re-reads the toggle after a reload. The subscribe test samples `fader.color.a` directly. I want each of these to also run a script step that prints the current screen, and then assert on the printed line. The gate prompt appears as a quoted text, the toggle as "  ui: MoreAppsToggle off", and the fader as a line starting "Fader alpha 0.". A `Logged` check against the printed output is enough, and the existing state assertions stay alongside it, except the gate's active-object check, which it replaces.

The idle hint test expects velocity to be exactly -100 just after fifteen seconds, and exactly 50 a little later. That only holds if the scroller keeps whatever velocity it is given. Once the scroll rect decelerates the way a real one does, exact equality breaks. So I assert ranges instead: between -100 and -90 after waiting 5.04 seconds, and between 45 and 50 after another 0.2. The longer wait is probably there to leave a little slack around the fifteen-second trigger. I also check that `verticalNormalizedPosition` is still above 0, so the hint has not run off the end. Then, after two more seconds, velocity should be back at 0. That last check is what proves the hint slows to a stop rather than drifting forever. The test name should say this too.

The click that resets the idle timer is currently a raw tap at 10,10. I'd rather press the Share button, a real control on the credits screen. That way the reset does not depend on whether a tap on empty space reaches the handler, which probably changes with how input is routed now.

Elsewhere, the debug-overlay and camera-zoom tests should stop adding components by hand and instead start with the debug setting. The start tests should pin which scene each start option loads. The print format has to stay stable, because these string assertions depend on it.